Several game classes live in source files whose names don't match them. This file holds the realm upgrade progress widget, a MonoBehaviour, while the code for the realm upgrades screen state is not where it belongs. Similar mix-ups affect the world route view and its manager. Unity ties MonoBehaviour scripts to the file they live in, so mismatched placement can break script references on prefabs and confuse anyone navigating the project. Each class should sit in the file that matches its name, with no change to how the upgrades screen or the progress widget behaves.

This file currently defines RealmUpgradeProgressBehaviour, a MonoBehaviour with serialized UI fields for the name, level, progress slider, boost button and cancel button. It reads the current task from its parent RealmUpgradesBehaviour every frame, and it hides itself when there is no unfinished, undisposed task. The code works, but it lives in the wrong place. The class that belongs here is RealmUpgradesState, the fullscreen state for the realm upgrades screen. Route classes show the same swap: the file that should hold WorldRouteView contains WorldRouteViewManager. So this is a placement problem across several files, not a logic bug.

The fix is to make this file contain RealmUpgradesState and move the progress behaviour, unchanged, into its own file. I'll keep the widget's body exactly as it is, including the existing Update and FillData logic, because this task is about placement, not behaviour. Renaming classes to fit the current file names would look cheaper. But it would ripple into every call site that uses the state type, such as StateManager.PushState, and into every prefab or scene that serializes the MonoBehaviour by type. Moving the code keeps the type names stable.

The state class derives from GarrolorFullscreenStateWithBoostButton. It exposes Building through the tile, and it forwards OpenUpgradeDialog to a pushed RealmInfoDialogState. CancelUpgrade and Boost go through _gameCommands. CanBoost compares the boost price in boosters for the assigned task against the player's boosters, using <=, and returns false when there is no building or no task is assigned. OnPush scans its arguments for IGameCommands and TileInfo and throws if either is missing. It then caches GameInfo.Instance and logs a screen event when the tile is a palace. OnLevelLoaded finds RealmUpgradesBehaviour, initializes it, and subscribes to Map.Buildings.ObjectRemoved. OnPop unsubscribes and clears the fields. When the building on this tile is removed, OnBuildingRemoved calls Exit().

There are a few edge cases to keep in mind. OnPop uses _gameInfo to unsubscribe, so it depends on OnPush having set that field. If OnPush throws, the pop path would probably hit a null reference, and that deserves a look. OnBuildingRemoved guards against a null _tile, which matters if an event arrives after the fields are cleared. The state class needs no using directives, because it fully qualifies System.Exception. The widget file keeps its System, UnityEngine and UnityEngine.UI imports. I also need to make sure no type ends up defined twice in the namespace while files are in transition.

Beyond this file, the progress behaviour needs its own file and the route view and manager need the same correction. The Unity meta files probably need attention too. A MonoBehaviour is referenced by the GUID of its script asset, so creating a new file for RealmUpgradeProgressBehaviour could detach it from existing prefabs unless the GUID is preserved or the references are reassigned. I still need to check how the project handles that. The route view classes are added with AddComponent at runtime, so they are probably less exposed, but their prefab usage is worth checking too.

For testing, the project should compile with each type defined once. The upgrades prefab should open with the progress widget still attached and its serialized fields intact. Pushing the state without a TileInfo or without IGameCommands should still throw. Removing the building on the state's tile should exit the screen. The boost button should be enabled only when the assigned task's boost price is within the player's boosters.